Several client test classes repeat the same setup. The classic-game tests, both plain and gamble, each null out SafariSunset's SS session starter and restore it themselves. Many tests also copy-paste the open-the-game, force-three-scatters, and spin steps that win the free games. Tests should state these intentions in one line each, so the setup stays consistent and is easy to change.

Right now ClassicTests and ClassicGambleTests each save GameInfo.Data["safari_sunset"].GameSessionSS in a field. Each nulls it in its constructor and puts it back in its own Dispose override. The feature tests in SpinTests, WhopperTests, PacManTests, FeatureFlowTests, RespinTests and ResumeTests each repeat the same steps: open the game, call SetNextStops with StopsShowing on row 1 showing "SC", "SC", "SC", "NI", "TE", then spin. I'll move both patterns into ClientTest. A PlayClassic helper records the starter and clears it. Dispose puts it back before base.Dispose, but only when the starter was captured, so every other test leaves GameInfo alone. WinFeature(game, slug) sets the stops, opens the game and spins.

With the ordering fixed as stops first, then open, the tests that used to open first now follow one order. PacMan's bonus and jackpot setup must still come before the call. The now-unused PMGameInfo imports in the classic test files can go. The separate SafariSunset test duplicates SpinTests' free-games test, so I'll fold its feature-reel and return checks into that test. While I'm there, the classic free-games test should check the exact balance change instead of just a lower bound.